Report parameters that carry area ids are not being picked up. The runtime reports check for a parameter type name that no longer matches how the parameter catalogue types them. As a result, the areas a user chose for a report can be skipped silently. Every report should read the parameters it is handed.

This report walks the template's parameter values. For each value whose type is ReportFunctionParameterType.Area and that has been set, it appends the area ids it carries, in the order given. The catalogue now types these values as ListOfDomainObjects. So the equality check probably never matches, and no areas get collected. The nearby reports drift the same way: DeviceStatusList becomes ListOfDeviceStatus, and the view-option types gain consistent names. Aligning only one of them would leave the others still silently ignoring their parameters. I keep the rest of the condition unchanged, including the HasValueBeenSet guard and the order the ids are appended in, and change only which enum member is compared.

I still need to check that nothing else in the project compares against Area with this meaning. A test should build a request parameter of type ListOfDomainObjects carrying "12" and confirm that GetValuesAsIds yields that id. This pins down that the catalogue's type and the type the accessors read now agree.